The rest of the project now uses the `tse_` names for the scene manager, the data manager and the game manager. The text panel script still refers to the old `alrolio_` classes, so it no longer builds alongside them. It needs to use the current names everywhere: the fields, `Init`, `setFadein`, the content data type and the alignment enum.

There is also a bug in the typewriter effect. When a line contains an italic span, the typing jumps too far past the opening and closing italic tags, so characters next to those tags are dropped or shown out of step. Each italic tag should be skipped exactly.

Right now the panel holds an `alrolio_SceneMgr` and an `alrolio_DataMgr`. It fetches the data manager through `DontDestroyMonoSingleton<alrolio_GameMgr>`. It takes `alrolio_DataMgr.ContentData` in `setFadein`, and it compares `align` against `alrolio_DataMgr.EALIGN` values in four places. The data manager class is now declared as `tse_DataMgr`, and sibling scripts such as the message box and the phone panel already move to `tse_SceneMgr`, `tse_DataMgr` and `tse_GameMgr`. So every reference here has to follow or the script will not compile.

This is a plain type rename, not a behaviour change. The `ContentData` and `EALIGN` members keep the same names: `EALIGN_LEFT`, `EALIGN_MIDDLE` and `EALIGN_RIGHT` still map to upper-left, upper-center and upper-right. The normal and full-screen branches keep the same logic with only the qualifier changed. I am not adding an alias or wrapper type to bridge the old names. The other scripts reference the new classes directly, and a second name would only hide leftovers.

The second problem is in the typing loop. `_des_str` is the processed line with Unity rich-text tags, and the loop shows growing prefixes of it. At each position it checks `_des_inst[_pos]`. For "i" it sets `_it` true and advances `_pos` by 4. For "n" it sets `_it` false and advances by 5.

If those markers sit at the start of an opening italic tag and a closing italic tag, which is probably the case, then the tags are three and four characters long. Advancing by one more than the tag length steps over the first character after the tag. Because of the `continue`, that character is never visited as an ordinary position, so it is skipped or revealed together with the tag. The fix is to advance by 3 and 4, so the next iteration lands exactly on the character after the tag.

I still need to confirm how `_des_inst` is laid out relative to `_des_str` and that `_pos` indexes both the same way. If the instruction array held the tag offset differently, the right skip would differ. The other tag branches in the same loop, such as bold or color if present, probably deserve the same look for an identical off-by-one. I will check them rather than assume they are correct.

Edge cases to consider:
- A closing italic tag at the very end of a line: the new skip must not push `_pos` past the end in a way that breaks the end-of-line check.
- Back-to-back tags, or an italic span of a single character.
- Skip mode in `setFadein`, which shows the full text at once and so never exercises the per-character loop.

A test should feed a line with an italic word in the middle and one ending in italics. It should assert that every visible character appears in the revealed sequence in order, with none missing. It should also check that no prefix shown to the `Text` component ends inside a partial tag, and that `_it` toggles exactly at the tag boundaries. A build check should confirm that no `alrolio_` reference remains in this script or its neighbours.